The stamina "+" button on the main top bar (add_wood_btn) opens the wood resource guide instead of letting the player buy stamina. The dungeon windows' own add-stamina buttons already open the stamina buy window, so the main bar behaves differently and gives the player no way to buy stamina from there. Make the top bar's button open the stamina buy window, or its no-more-buys state once today's buys are used up, the same way the dungeon windows do. Add a test that covers a free buy followed by a paid one.

Today WindowRoot.HandleAddWood only calls OpenResGuideWindow(100030), so the top bar's add_wood_btn opens a "where to get it" guide. The dungeon windows have their own HandleAddWood that opens BuyDiamond_ui_window. I want the top bar to do the same thing. I'll check PhysicalPower's getbyTime against getMaxByTime. When the count is at or past the limit, I initialise BuyDiamondWindow with TYPE_CantBuy, and otherwise with TYPE_CanBuy. Then I open the window through TortaDorWindowMgr. This keeps the buy flow in one place and avoids a second, separate buy UI.

The important edge case is the daily limit. The comparison has to be >=, so a role that has used every buy for the day sees the can't-buy state instead of a buy button. The other case is a buy the role can't afford. In the scenario I'm testing, a new role gets its first buy free and its second costs diamonds it doesn't have. That second click should send the player to the charge window, and no second buy should happen. I rely on the buy window already doing this, and the test confirms it.

The test plays a role from the top bar. After the first click the bar shows 50 / 100, and the window offers 60 stamina for 0 diamonds with "Bought 0/2 today". Buying once should show "Stamina bought", take the bar to 110, and change the offer to 20 diamonds with 1/2 bought. The second buy should open charge__ui_window, leave the bar at 110, and never log "2 bought today". That last check proves nothing was charged or granted.